Documenting an assembly fails when that assembly depends on another DLL that sits in the same folder as it rather than next to the tool. For example, Sample2.dll uses types from Sample, and reflecting over it cannot resolve those types. The tool should find such dependencies beside the documented assembly, so that cross-references like cref="T:Sample.Shapes.Circle" come out correctly.

Main takes the first file argument as Generator.AssemblyFile and hands it on for loading. When reflection touches a type from a referenced assembly, the runtime only probes the application's own base directory. A dependency that lives next to the documented DLL is never found, and generation fails. The fix is a handler on AppDomain.CurrentDomain.AssemblyResolve. I record the folder of the documented assembly, taking the full path first so that a bare relative name like "Sample2.dll" still resolves to a real directory. When a name is requested, I build the simple name from the display name with AssemblyName, add ".dll", and look in that folder. If the file exists, I load it through AssemblyUtitlities.LoadAssembly so it is loaded the same way as the main assembly. Otherwise I return Nothing so normal failure handling applies. Version and culture mismatches are ignored, and that seems acceptable for a documentation tool.

The handler is registered only after argument validation passes, so runs that fail validation are unaffected. Registering it on every call to Main is probably harmless, but it stacks duplicate handlers when tests call Main repeatedly. That needs a look. The test should document Sample2.dll both by a full output path and by a relative name. It should assert that the Ring type's comment carries the Circle cref and that the Double constructor member exists.